Several files pull in namespaces they no longer use, including person-state, quest-utility, UI-extension, promise and legacy person namespaces. These stale dependencies tie the quest, reward and xmas code to modules it does not need. That gets in the way of compiling and testing the game logic on its own. They should go, with behaviour unchanged.

This file imports GalraLio.MyGym.Logic.Persons.Visitor.PersonStates, its PersonBestState sub-namespace and GalraLio.MyGym.Logic.Quests.Utils. As far as I can tell, nothing in the file uses them. The quest and estate namespaces it really relies on stay: Quests.Base, Rewards, Estate.Facade, Shop.Facade, Quests.Visitor and Currencies. The stale imports look harmless, but they create compile-time links to person-state and quest-utility code. That makes it harder to build logic classes like VisitorQuestLogic or DailyBonusLogic in a plain test project without dragging those modules along.

I am only deleting using directives, so the risk is small. If a type from one of those namespaces is in fact still referenced, the build will fail and show it. I'll rebuild to confirm before going further. Sibling files carry the same leftovers: Quests.Utils and View.UI.Extensions in the quest files, and strange.extensions.promise.api, Legacy.Persons.Instances and WindowsController in the xmas ones. Those get the same cleanup. There is no runtime behaviour to test for the import cleanup itself. The new xunit tests, covering visitors and trainers and a daily bonus claimed twice in a day paying once, exercise the logic directly.